A 6000 search request whose query is empty or only whitespace should be treated the same as a malformed request and never reach a search. The documentation of the request reader is misleading today: it says "the query is null" on bad input, although the whole result is null, and it does not mention blank queries.

WpnSearch.ReadRequest returns a nullable tuple of Id, Mode and Query. It returns null when the payload is shorter than 6 bytes or its last byte is not 0. Its summary says "the query is null", which is wrong: the whole result is null, never just the Query field. Callers need to know that a null result also covers a blank query, so they do not add their own whitespace check or run a search for nothing. I still need to confirm that the rest of the method body actually rejects blank text, probably with a whitespace test after decoding. If it does not, the check has to be added there rather than in each caller. A test should feed a well-formed payload whose query is blank and expect null, and feed a normal query and expect the tuple back.

While I am in this file, WpnSearchActivity.Count takes a parameter named nowTickCount64. I am renaming it to now. The behaviour stays the same: entries 60_000 or more ticks older than now are dropped, and the remaining count is returned. Any callers that pass this argument by name would need updating, so that still needs a look.